Three problems in the WhatsApp automation core. After Chrome updates, the app keeps using the ChromeDriver it downloaded for the old version, so the browser fails to start until someone deletes the driver by hand. Stopping automation from the UI while the QR code is being read pops up a "Failed to capture QR code. Retry?" error, although nothing went wrong. And a message can be reported as sent when it never left the compose box, because the check sees the text there. Drivers should follow the Chrome version, stopping should be quiet, and sends should be confirmed only from a real message.

Today the driver setup checks the unversioned chromedriverPath first and uses it whenever the file exists. The download branch then copies its result to that same unversioned path. So the first download sticks forever: after a Chrome update the stale driver still wins, and neither the versioned folder under driversDir/chromeVersion nor a new download is ever tried. The code already computes versionedDriversDir and versionedDriverPath and has a branch for them. The natural fix is to write downloads there, create that directory, log that path and point ChromeDriverService.CreateDefaultService at versionedDriversDir. The unversioned path then only holds a driver someone placed there by hand, which should still take precedence. I won't change the lookup order. I also won't delete old versioned folders, because that is extra risk for little gain.

The QR loop catches any exception and asks whether to retry. When the user stops automation from the UI thread, the driver is probably torn down under this loop, so the next call throws and the user gets an error dialog for their own action. Since the state is already available, the catch can check whether _currentState equals AutomationState.Stopped first and return quietly. Only other exceptions keep the log entry and the Retry/Cancel prompt. I should still look at whether the stop path sets that state before it disposes the driver. If it does it afterwards, there is a small window where the dialog can still appear.

The send confirmation waits until the text of the element with id main contains uniqueIdentifier. The send URL fills the compose box in the footer with that same token, so the wait succeeds even if the send button was never clicked. I'll search with an XPath instead. It looks for an element under div#main that has a direct text node containing the token and that is neither a footer nor inside one. The existing StaleElementReferenceException handling stays. Because the token is put inside a single-quoted XPath literal, I need to check that uniqueIdentifier can never contain an apostrophe.

For the test, the existing test that rejects an invalid number is the place. I'll override SendButtonXPathPrimary and SendButtonXPathFallback in the in-memory appSettings with XPaths that match nothing, then send "Invoice 79". SendWhatsAppMessage must return false, and the fake web page's messages must not contain that text. The settings must be removed in a finally block so later tests are unaffected. This pins down that text in the compose box no longer counts as a sent message.